In the gym balance stage, and in the jump and rotate stages, ending the stage while its fail animation is still playing does not fully stop it. After a few misses, the end-of-stage sequence keeps running in the background and can start the stage up again even though it was already terminated. Once a stage is over, it should stay over, with no gym buttons appearing again. This matters for stage transitions and for the game's end.

Right now `OverGame` tries to cancel the fail sequence with `StopCoroutine(EndGame())`. That builds a fresh enumerator that was never started, so Unity has nothing to match and the running `EndGame` keeps going. If the stage is terminated while the fail animation plays, `EndGame` probably goes on to restart play and sets `gameData.isCanCreateGymBtn` back on. The same problem applies to the build started in `LaunchGame`, which is fired off with no handle. In the double branch, `StopCoroutine(balanceCoroutine)` is called even when no balance has started yet, which probably errors.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns, as the class already does with `balanceCoroutine`. I will store `EndGame` in a field at both places it is started, and stop that handle in `OverGame` only if it is set. I will also keep the handle from `OnBuildGame` and stop it in the double branch. The `balanceCoroutine` stop gets a null check. Stopping by method-name string is the other option, but it is fragile and would catch unrelated instances. The jump and rotate games have the same `EndGame` pattern and need the same treatment. The scene manager's `OnLoop` stop has the same flaw and needs the same kind of handle.

A test should run each of the three stages in turn. For each one it should launch the stage, wait for buttons, dispatch `GymMissSignal` three times, and wait for the buttons to go away. Then it should let some frames pass, call `TerminateGame`, run well past the fail sequence, and check that `isCanCreateGymBtn` stays false.